The Modify page of the bootstrapper shows only its component-selection message in the user's language. The page title and the Back and Cancel buttons are not localized. They should show the localized strings, like the rest of the installer UI, so that non-English users get a consistent page.

In the view's constructor, after InitializeComponent, I already fill ModifyMessageTextBlock.Text from Model.GetLocalizedString with "IDS_Modify_ComponentsSelection". Nothing similar is done for ModifyTitleLabel, BackButton or CancelButton, so they probably keep whatever fixed text the XAML gives them. I'll assign them the same way, right next to the existing line, using "IDS_Modify_Title", "IDS_BootStrapper_Back" and "IDS_BootStrapper_Cancel". Setting them in the constructor, before the IsElevated branch, means they are set however the rest of the page is configured. It also follows the pattern this view already uses rather than adding binding infrastructure just for three controls.

The string keys need to exist in the localization resources. I still need to check that, and also what GetLocalizedString returns for a missing key, because a missing key could leave a button blank. A UI test could construct the view and check that the label and both buttons carry the localized values.